The treasure-place tip can show both the single-reward layout and the two-reward layout at once. This happens when it is refreshed for a bonus whose reward count differs from the one shown before. Only the layout that matches the current bonus should be visible, so players see the right rewards.

Right now, when TabBonus.ItemIDList[1] is -1, the tip activates m_OneObj and fills it from the first item. Otherwise it activates m_TwoObj for the two-reward case. Neither branch deactivates the other container. If the component was last shown with two rewards and is then refreshed with one, m_TwoObj stays active from before and both layouts overlap. The reverse case behaves the same way. The component is probably reused rather than rebuilt, which is why stale state carries over.

The simplest fix is to make each branch set both objects explicitly: one active and the other inactive. I could hide both up front instead, but pairing them in each branch keeps the state obvious and touches nothing else. A test should show a two-reward bonus and then a one-reward bonus on the same instance, checking that only m_OneObj is active. It should then check the reverse sequence.